The order list breaks when the delivery or payment system lookup fails. In that case the order query throws, and nothing is shown. Orders should still load, just without Delivery or Payment filled in. Separately, the paid amount (PS_SUM) is parsed using the server's culture. On a server whose decimal separator isn't a dot, amounts come out wrong or fail to parse. They should parse the same on every server.

Right now the order mapping calls GetDelivery and GetPaySystem on a new Proxy, with out parameters for deliverySystems and paymentSystems. If either call returns a nonzero code, its array stays null. The per-order subqueries then enumerate that null array and throw, so one failed lookup takes down the whole order list. The comment above the query already describes this throw. I want a failed lookup to only leave Delivery or Payment empty on each order. Substituting an empty DeliverySystem or PaymentSystem array when the source is null does that with the least change: FirstOrDefault gives null, and the shape of the query stays as it is. I'll update the comment to match. The other option is to bail out with the error code, which is what the profile code does now. That would hide the orders themselves, and orders are still useful without these two details.

PaySystemPaid calls Convert.ToDouble on PS_SUM with no culture given, so a value like "12.50" depends on the server locale. I'll pass CultureInfo.InvariantCulture, as the price-parsing code in the cart controls is also doing. The empty-string check stays. Tests should pin down three things: a PS_SUM with a decimal point parses correctly under a comma-decimal culture; orders still come back with null Delivery and Payment when either system lookup fails; and a matching Id still resolves normally.